The LD editor's palette offers TON, TOF, R_TRIG and RS, but a project opened in the LD editor does not import the library that holds these blocks. A rung built with, say, a TON timer then refers to a block the project knows nothing about. The LD editor should make sure the LD blocks library is part of the project, as the SFC editor already does for its own blocks.

Right now the LD form's LoadDataFromMaster just inherits the base behaviour. Nothing adds the library that provides the palette's TON, TOF, R_TRIG and RS to the project's imported libraries. The SFC editor already imports its blocks, so I'll follow the same pattern. I override LoadDataFromMaster, call the base first and keep its result, then cast MasterProject to CPD_Project. I skip the import when the cast fails or when ImpLibs.ImpPkgList already has a package named "LD_blocks". Otherwise I load an STPackage from "$LibDir" plus the directory separator plus "LD_blocks.lcp", expanded through UnfoldApplicationVariable.

I set the modified flag and notify the window tree only when both LoadBrowseAppLibrary and AddOrUpdateLib succeed. A missing library file then leaves the project untouched instead of marking it dirty for nothing. The palette entries also have to change to the EN/ENO names with a trailing space ("TON "). The LD tree filter needs adjusting so that a functions-only namespace stays listed when it has no ENOBlocks. A test should build a TON rung from the library, convert it to XML and back, and compare the two while ignoring creationDateTime. Reopening a project should not add the library a second time.